The news listing code keeps a local for the "valid to" date of each news item under an unclear placeholder name, hodnota1. Readers cannot tell what it holds without tracing the reader column index. It should carry a descriptive English name so the rendering loop reads clearly. Behaviour must not change.

Inside the loop over nReader, the code reads column 4, which holds the end of the validity period. If the value is DBNull it stores "N/A", otherwise the value's ToString(). It then HTML-encodes that string and writes it after the column 3 value and a " - " separator in the paragraph appended to litNews.Text. The only problem is the name hodnota1, which says nothing about the content. I'll rename it to validTo, matching the period it prints. Similar vague names such as sc4, sc5 and cb2 are probably worth renaming in the mail and cleanup code at the same time.

This is purely a rename of a method-local variable, so there are no outside references to update. I'm deliberately not touching the DBNull check or the date formatting, since that would change the output. A check should confirm that the rendered HTML is identical, including "N/A" for a null column 4.